Three HUD bugs need fixing. When reviving, if the run's sakura alone can't cover the price, the whole price is taken from the saved total and floored at 0, so a player with too little saved sakura pays less than the price. What the saved total lacks should come from the run's sakura instead. The pickup-sound queue can drain below zero while its deadline stays set. Queued bonus score is never added in a run where the ninpo effect was never created. Each of these should behave correctly so that currency, sounds and score stay right.

The revive purchase checks the price against the run's sakura plus the saved overall count. If the run's count covers it, it is charged there. Otherwise the whole price comes off the saved count, and a negative result is just clamped to 0, so the shortfall is lost. I keep that flow. Before clamping, I add the negative saved balance to currentScore.sakuraCount, so the run pays the rest, and then set the saved count to 0. The earlier check that price is at most the combined total means the run's count can't go negative. A test should save 10 sakura, collect enough in the run, die and revive. It should assert that the saved total ends at 0 and the run's sakura drops by exactly 10. That fits a price of 20, which I'd confirm against the real price.

In the pickup-sound step, pickupSoundQueue is decremented on every due call with nothing stopping it, and nextSoundQueuePlay is never reset. The method probably stays due and keeps pushing the counter negative. Once the counter reaches 0 or below, I clamp it to 0 and clear the deadline to 0. I still need to check that the early return at the top treats 0 as "nothing scheduled".

The queued-bonus check returns at once while ninpoEffectObject is null, so a run that never creates that effect never gets its bonus. The real intent is to wait only while the effect is active, so I make the check null-safe, like the boss check. The boss, star and time-scale conditions stay as they are. I also update the comments that describe these rules. Other places also need fixing: the pause screen's end score should copy the kill-type, skill-use and time fields, and the earned overall count should load from prefs. Tests should cover mission-goal progress and the saved earned total.